The process-facing alternate names for the message levels (such as INFORMATION, WARN, ALERT, FAIL) are declared last in the level enum, after the data-layer names. They should come directly after None, ahead of the canonical levels, so code that walks the members in declaration order meets them first. Every numeric value must stay the same.

Today the enum declares None, then the canonical Info, Warn and Error (with Warning as an alias). It then lists the data-layer aliases such as ERROR, Fatal and BROKEN_RULE, and only after those the process aliases INFORMATION, WARN, ALERT, W1, W4, FAIL, Exception and S8, ending with All. Many names share the values 2, 8 and 32. Declaration order is the only thing telling them apart. It probably matters wherever members are read by reflection in field order, or where the first name found for a value wins. That is why the process names should sit right after None.

I am only moving the process-alias line and its comment up. I am not renaming anything or dropping the data-layer aliases, because callers still test the level by those names. C# allows INFORMATION=Info before Info is declared, since enum members may refer forward when there is no cycle. So every value and All=Info|Warn|Error stay the same. A test should pin down that each alias still equals its target, for example FAIL equals Error and ALERT equals Warn. It should also check that the process names now come directly after None in declaration order. Which name ToString returns for a shared value is not guaranteed, so I still need to look at any caller that relies on that name.